Our UI tests check "no errors were logged" in several slightly different ways. Some reject log lines starting with "Error", others lines starting with "Error:". Some scan the whole log, one skips to a saved position, and the shop tests count error lines before and after and compare the totals. When such a check fails, the message is only a bare count or a vague "does not contain", not the line that broke. I want one consistent check that works on the whole log or on everything after a chosen point, and that prints the offending log lines when it fails.

Today every test does its own error check. StartTests, PhotosTutorialTests and ProgressTests call Assert.DoesNotContain on Player.Log with a StartsWith predicate. The first two test for "Error" and ProgressTests tests for "Error:". One photo test already narrows the check with Player.Log.Skip(log). The shop tests use a local Greske() helper that counts lines starting with "Error". Each test calls it near the start and asserts at the end that the count has not changed. All of these aim at one rule, "no new error lines in this stretch", but they apply it in different ways.

The count comparison bothers me most. If it fails, xunit reports something like expected 3, got 4, and I then have to search the output for the line that caused it. DoesNotContain with a predicate is not much more helpful. The differing prefixes are a quieter problem. A logged error whose text does not follow "Error:" exactly passes in ProgressTests but fails everywhere else. I want one definition of what an error line is, and I need to check how Player.Log formats its entries before choosing the prefix. "Error" is the broader of the two and probably the right one.

The fix is a shared assertion on Launch, named NoErrors. It takes an optional start index into Player.Log. With no index it checks the whole log, and with an index it checks only the entries from that point on. On failure it prints the matching lines. Putting it on Launch fits, because every test class already goes through Launch.Returning or Launch.Start, and the helper is about the session those calls open. I considered keeping Greske() and adding a message to the Assert.Equal, but that would still leave three ways of saying the same thing across the test classes.

In the shop tests the local Greske() goes away. Each test records int log = Player.Log.Count where it used to record the error count, and at the end it calls Launch.NoErrors(log). This keeps the current scope: errors logged during Launch.Returning() are still excluded, because the mark is taken after it, just as the count was. Replacing "the count did not grow" with "nothing after the mark is an error" only holds if Player.Log is append-only during a test, and I should confirm that. The special-offer test quits and calls Launch.Start(folder) again. It already takes a fresh mark after the restart, so whether the log is reset across Start does not matter to the second check. The first check still runs before Launch.Quit(), as it does now. The photo test that used Skip(log) maps directly to NoErrors(log). The whole-log checks in StartTests, PhotosTutorialTests and ProgressTests become NoErrors() with no index.

Other test classes not covered here probably have the same pattern. I should search for StartsWith("Error") across the test project so no hand-rolled check survives. A helper like Greske() may also be copied into another class.

The helper needs its own tests. It should pass when an error line sits before the index and fail when one sits at or after it. The failure message should contain the offending line itself, not just a count. With no index it should scan from the start of the log. The existing tests should still pass on a clean run, which shows the change in scope and prefix did not hide or invent any failures.